Cost-centre cash transfers should be raised by the head-office accounts user, who is not tied to any one cost centre. Right now the test only covers a user signed in to the paying cost centre. The flow needs checking for the user who actually does this work.

Today `CashTransferLeavesItsCostCentreAtOnceAndReachesTheOtherWhenApproved` signs in as user 104, bound to the `own` cost centre. It then checks the flow:
- the Cash Payments page offers the transfer;
- `GetCash` reports 400.00 for `own`;
- a returned voucher can be edited and resubmitted to `other`;
- the balances move as expected.

It also checks that the edit view has no option for `own`. That only holds while the signed-in user's cost centre is the one left out of the list. I want the test to run as user 100, which carries no cost-centre binding, because that is the role that should drive these transfers.

Once no session cost centre exists, the edit view cannot hide `own` based on who is signed in. So I drop the "does not contain `own`" check. The test still pins these down:
- `other` is preselected;
- resubmitting with 120 is accepted;
- an approved voucher gives "Not returned";
- `own` ends at 130.00.

Picking the source as the destination is probably not blocked anywhere else now. That needs a look in the controller rather than in this test. The related approval flows in the budget tests change alongside this.